Event scripts that run while records are saved or created appear to leave a global `e` behind in the caller's script. After a save, `typeof e` in the calling script should still be "undefined". Leftover names like this can collide with or corrupt user scripts.

The event test saves a record with changes, has a second save cancelled, and creates a new record. It joins the save results, the stored fields and the `seen` entries logged by the handlers. It never checks what the handlers leave in the shared script scope. I suspect the event dispatch code, or the handler wrapper, still binds a global `e`. That probably happens because handler code runs in the engine's global context and not in its own function scope, but I still need to look at the dispatch code to confirm it.

The fix should give each handler invocation its own scope so its names do not escape. The event data still has to reach the handler, because the logged `seen` strings depend on it. The test should add `typeof e` to the joined output and expect "undefined" right after the existing fields. All the other expected values must stay the same.